In the fake-era quiz round, the list holding the three decoy era names is called WArongEra. The name has a stray capital and reads like a typo, which makes the code harder to read and search. I want it renamed to something clear that says it is a list of wrong eras. Behaviour must not change.

Right now the round builds decoy names in a while loop that runs until WArongEra.Count reaches 3. A candidate is appended only when it is neither in eralist, the real era names, nor already in WArongEra. After the loop, QUESTIONS starts with this.nowOK and the decoys are copied in by index before the shuffle. The only problem is the name: "WArong" looks like a mistyped "Wrong", and it does not say that the variable is a collection. I'm renaming it to WrongEraList, which reads correctly and matches how it is used.

This is a local variable, so the rename affects only its declaration, the loop condition, the two Contains/Add checks and the copy loop into QUESTIONS. Nothing outside the method can refer to it. I'm deliberately leaving the logic alone, including the index-based copy loop that an AddRange could replace, so that this stays a pure rename. A test only needs to confirm that a round still yields four entries: the real name plus three distinct decoys that are not real era names.